The leader info handler opens, closes and looks up windows by bare numbers: 150, 100, 90, 480, 481, 490 and 562. Other handlers do the same, or cast the named window identifiers to int before every call. A reader cannot tell which screen a number means, and a mistyped number quietly opens the wrong window or returns null. Every window reference in these handlers should use the named identifier, with no casts. The same windows must still open, close and be looked up as before, so players notice no change.

Right now LeaderInfoEvent caches its own window with GetWnd(150) in setup. Every listener and the countdown then use that wnd without a check. CloseWnd(150) runs on the close button. Recharge, rename and VIP clicks call ShowWnd with 480, 562 and 481. The honor exchange flow shows, reads and closes 100. The two energy-purchase prompts show 90. The gold check falls back to 490. None of these numbers says what it is, and the comments elsewhere in the project ("window 490 opens") show that people already have to translate them in their heads.

The WndID enum already exists, and MarketEvent already uses it, but only as (int)WndID.WND_ID_MARKET and so on. That points to the real friction: WndMgr's ShowWnd, GetWnd and CloseWnd take an int. Using the enum costs a cast every time, so people skip it and write the literal. If the manager takes WndID directly, the readable form becomes the easy form. Keeping int and just adding named constants somewhere would leave the casts and still let any integer through. A typed parameter makes the compiler reject a stray number.

So I map each literal to its enum member: 150 to the leader info window, 100 to the dialog input window, 90 to the dialog, 480 to recharge, 490 to the recharge dialog, 481 to VIP privilege, and 562 to the rename dialog. The whole point is that behaviour stays identical. For every member I use, I need to confirm that its underlying value equals the literal it replaces. I also need to add any member that is missing, with the exact number. One wrong value would silently open a different screen or hand back null. In LeaderInfoEvent that null would crash on the first listener, because wnd is never checked. The same risk applies to HonorExchange, which casts GetWnd's result and calls GetInputText on it directly.

This is more than one file. Every caller of WndMgr that passes an int has to move over. That includes MarketEvent, where the (int) casts come off. It includes AdventureEvent, where 533, 90 and 490 become names, and DialogEvent, where 90, 430 and 490 do. RecruitWnd.ShowWnd and showSoulWnd take a source window id from MarketEvent, so their parameter should probably become WndID too. Otherwise a cast stays in that spot. I still need to search the project for any caller that builds a window id by arithmetic or reads it from data. Such a caller would need an explicit cast at that point rather than a silent change.

The edge cases are mostly about matching values. Mixed casing among member names, such as WND_ID_ReNameDialog and WND_ID_Adventure, is odd, but I keep whatever names the enum uses rather than renaming them now. Wherever a window id is stored or compared as an int, for example as a dictionary key or in a comparison, the behaviour must not change once the parameter becomes an enum. That needs a look inside WndMgr.

A test should pin down, for each replaced literal, that the enum member's integer value equals the old number: 90, 100, 150, 430, 480, 481, 490, 533 and 562. It should also check that ShowWnd and then GetWnd with a WndID returns the same window instance that the numeric path returned. Finally, opening and closing the leader info window through its handlers should leave WndMgr in the same state as before.